Several identifiers in the MapEditor code are misspelled: "gridHeigh" and "heigh" for height, "indecies" for indices, and "Comand" in factory and class names. They make the code harder to read and search. I want the spellings corrected everywhere without changing any behavior.

In this file, TopLeftOfSubGrid takes a parameter named gridHeigh. It uses it to pick between GetRoundedRangeIndex and GetRangeIndex for the Y index, based on whether the height is even, and also in the offset worldPos.Y - gridHeigh / 2 * gridBlockSize. The X branch already uses the correctly spelled gridWidth, so only the height name is off. Renaming the parameter to gridHeight touches only its declaration and its uses inside the method. Positional callers are unaffected. Any caller that passes it by name, as gridHeigh:, would break, so that still needs a check.

The same cleanup runs through the undo/redo code. There, indecies becomes indices, and the Comand factory methods and the PolygonAddComand class get Command. Those renames change public names, so every call site and the class's own file need updating to keep the build compiling. Nothing here changes arithmetic or control flow. A test should only confirm that existing behavior is identical, for example TopLeftOfSubGrid with both even and odd heights returning the same indices as before.